The screen interface has a method called Initialize that is really a teardown hook. WorldScreen uses it to stop its loader thread, and the game calls it when content is unloaded. Anyone reading or writing a screen gets misled by the name. The screen lifecycle should read honestly, so teardown is named as teardown everywhere it is defined or called.

Right now IGameScreen declares LoadContent, Initialize, Update and Draw. Only WorldScreen does anything in Initialize: it sets loading.Enabled to false, and its doc comment says it is called when the screen is left and when the game ends. WorldScreen.Open calls it before switching screens. MainGame.UnloadContent calls it too, with a comment explaining that Initialize is called on unload. That comment only exists because the name is wrong. I'll rename the method to Unload on the interface and in every implementation: MenuScreen, SplashScreen, SplashScreen2 and WorldScreen. Then I can drop the explanatory comment. While I'm in MainGame, the field screenEvent isn't an event, so I'll call it currentScreen. In SplashScreen2, the parameter game1 becomes game, assigned through this.game.

Behaviour stays the same. This is purely a rename, and the compiler will catch any call site I miss. The tests call Initialize directly to stop the loader after world checks, in ScreenTests and ContentTests, so those calls must become Unload. In particular, the test that waits on world.loadThread.Join(2000) still has to show that this hook stops the loader thread.